The protobuf serializer for the Ocean.Proto messages has fallen out of step with the message definitions and the protobuf library it builds against. It still names enum members that no longer exist: the old per-message opcode names, the old LocalChat scope names, the old MapReady empty marker, and a wire-type name the library does not define. As a result the serializer does not build, and no message in this part of the protocol can be written or read. The serializer should match the current definitions so that every message round-trips, with the same numbers on the wire as before.

The serializer is a long run of static Write and Read overloads, one pair per message and per nested enum. For each opcode enum, Write emits field header 1 and then a fixed integer when the value equals the one named member, and throws an enum exception otherwise. Read does the reverse: it maps that integer back to the member and throws for anything else. The fixed integers are 23 for MapReady, 14 for MapTravel, 59 for MatchmakingCanceled, 5004 for MatchmakingParams, 51 for MatchmakingStats, 139 for MessageBundle and 102 for MoveItem. The code refers to members such as MATCH_MAP_READY, MOVE_ITEM and MATCH_MESSAGE_BUNDLE, to MapReady.IsEmpty.OKAY, and to LocalChat.Scope.HOUSE and ACTOR. It also passes WireType.Varint wherever it writes an unsigned or plain integer field.

Those names are what break the build. The message types now give every nested opcode enum a single member called OPCODE. The sibling serializer for Self, SellItem and the other S messages is switching to Self.Opcode.OPCODE and to aliases straight onto Ocean.Proto types, so this file has to follow that convention. The protobuf library spells the varint wire type WireType.Variant, and the neighbouring files are being moved to that spelling too. The existing uses of WireType.SignedVariant for the signed context field already fit that naming and stay as they are.

The fix is to rename, not to redesign. I only swap the member and wire-type identifiers, and I leave every integer alone: the opcode numbers, the IsEmpty marker value 1, and the scope values 1 and 2. Other clients and the server depend on those bytes, so the wire format has to stay the same. I could instead add aliases in the enums that keep the old names, but that would leave two spellings of every opcode, and the other serializers have already settled on OPCODE. For LocalChat.Scope, wire value 1 now reads as TEAM and 2 as INSTANCE, which I take to be the current names for those slots. I still need to check the scope's Write counterpart elsewhere in the file so both directions agree.

A few spots need care. The MemberInfo flags switch uses Ocean.Data.Group.MemberFlags by full name, so it does not depend on the removed using directives in the other file, and IsLeader probably still resolves. I should confirm that MemberFlags still lives in that namespace. NewBoat writes object_id, client_id and boat_item unconditionally, and writes health, spawn_point_id and weapon_item_id only when their Specified flags are set. Renaming the wire type must not touch that optional-field logic. The Varint spelling also appears in the reader side of packed repeated fields, in the HasSubValue check, so that path needs the same treatment wherever it occurs in this file.

Every other hunk of this serializer that still uses an old opcode name or Varint has to change the same way. Otherwise the file will keep failing to build one member at a time. The remaining message serializers that change alongside it follow the same pattern.

The tests should group the messages into families: session, world, items, crew, groups, matchmaking and debug. They should serialize each type and read it back, and assert that the result matches. For the enums specifically, a test should check that the opcode fields still encode as 23, 14, 59, 5004, 51, 139 and 102. It should also check that LocalChat scopes 1 and 2 and the IsEmpty marker decode back to the expected members, and that an unknown number still raises the enum exception rather than defaulting silently.